The booking window's code does not build cleanly. A few references in it point at names that no longer resolve the way the rest of the project expects. These are the current-date setting check, the lookup of the remote-payment SMS text, and one boolean conversion of the credit-card discount flag. The code should use the same shared helpers and database entry point as the other booking files, so the window compiles. Its behaviour must not change: the daily reset, the remote-payment SMS and the "applies to all" discount should all work as before.

Today the file pulls in a static import of AppProperties only to reach ApplicationDate. The refresh logic compares SyteVel.DateSet against ApplicationDate.Current. On the current-date setting it resets everything only when currentDate differs from lastDate. The remote-payment SMS background work calls SelvoLin.FetchRemotepaymentSMS. The discount code reaches the converter through the full TelsaRio.Class.AppShared path, yet every neighbouring line just writes AppShared. That suggests AppShared is probably reached through the TelsaRio.Class.Properties import, and the long qualifier no longer matches where it lives.

I want each call to go through one canonical home rather than adding more aliases or static imports. The date setting becomes AppShared.BookingDate.Current, which lets me drop the static import. The SMS lookup moves to ITSDatabase, the static partial class the other database calls live in, with the same arguments and the same out prop. The converter becomes plain AppShared.ConvertToBoolean. Keeping the old static import alongside the new names would risk ambiguous resolution, so it goes.

The main risk is meaning, not syntax. I still need to check that BookingDate.Current is the same value SyteVel.DateSet is compared against today. Otherwise the "reset only when the day changes" branch would be skipped silently. I also need to check that ITSDatabase.FetchRemotepaymentSMS fills prop the same way, since MobileNo, BookingTypeID_Cur and PNRNO are copied onto it afterwards. A test should confirm the project builds, that the current-date setting still resets only on a day change, and that the remote-payment SMS still picks up the right text for a PNR.